The sound manager keeps bookkeeping about the current BGM, the last sound effect and a running play count, but it produces no audio. It should carry only the BGM-playing state, and tests should check sound flags through that state rather than through counters.

Right now `PlayBGM` records `m_eNowBGM` and sets `m_bBGMPlaying` from `m_bBGMFlag`. `PlaySound` returns early when `m_bSoundFlag` is off; otherwise it stores `m_eLastSound` and increments `m_nPlayedSoundCount`. Since no audio is ever produced, those fields are pure bookkeeping. The only reader I know of is the HUD test that compares counts around `ClickStoryButton`, though other code still needs a look before I drop them. The flag check in `PlaySound` guards nothing once the counter is gone, so `PlaySound` becomes an empty body. I'll add a comment saying effects depend on `m_bSoundFlag` and that the device plays nothing.

I'll keep `m_bBGMPlaying`, since it is the one observable result of the flags. `SoundFlagsAreKeptAndHonoured` should now assert that `m_bBGMPlaying` is true right after `GameRun.Start`. The count comparison around `ClickStoryButton` goes, and the rest of the test, which turns the flags off, quits and restarts to check they persist, stays as it is.